The `FeatureIsEnabled` validator extension now uses new parameter names, and the issue-patch validators in this file still call it with the old ones, so they no longer compile. The three SLA-gated rules must be updated to the current names: first call resolution, first response time and severity. They must keep exactly the same behaviour. Each field is still refused when its SLA feature, identified by "SLAs" and checked against its own claim, is not enabled.

Each of the three SLA rules here chains `.Cascade(CascadeMode.Stop)` and then `.FeatureIsEnabled(...)`, passing two things by name. One is the feature label "SLAs". The other is an async delegate that calls `parent._claimsAuthorizer.AreFeaturesRequiredByClaimEnabled` with one claim per rule: `SLAsFirstCallResolutionUse`, `SLAsFirstResponseUse` and `SLAsEscalationSeverityUse`. The extension's parameters are now called `requiredFeature` and `featureCheck`, no longer `nameOfFeature` and `isFeatureEnabled`. Named arguments tie the call sites to the parameter names, so these calls break.

The smallest fix is to rename the named arguments at each call and leave the values and delegates alone. I could switch to positional arguments, which would survive future renames. I'm keeping the names because they make clear which argument is the label and which is the check, and the rest of the codebase probably uses named arguments for this call too. I won't add an overload with the old names either, because that would keep two spellings of the same API alive. Everything else in each chain stays as it is: `WithName`, the `MustAsync` authorization checks and the cascade mode.

Other validators that call `FeatureIsEnabled` with the old names probably need the same edit, so I'll search the whole solution for `nameOfFeature:` and `isFeatureEnabled:`. Because this is a rename only, existing tests should pin it down. Patching IsFirstCallResolution, FirstResponseTime or Severity while the feature check returns false should still fail under the same property name. When it returns true, validation should go on to the authorization rules.